The geometry check for ProfileSevenF only catches the case where the consistency expression comes out too large. Dimensions that make it clearly negative still pass. Such profiles should be rejected with the usual geometry error, not treated as valid.

Right now ValidateGeometry for ProfileSevenF computes (Component2 − Component7 − Component6)² − Component5² − (Component4 − 2·Component7 − Component6)². It logs ProfileSevenFGeometryError and returns false only when that result is greater than 0.001. The relation is meant to hold as an equality within a small tolerance, so a large negative residual is just as wrong as a large positive one. A one-sided comparison lets half of the invalid inputs through. I could add a second comparison against −0.001, but wrapping the expression in Math.Abs keeps it one condition with a symmetric tolerance. The minimum check and the Component7 check that follow stay unchanged.

Tests should pin down four cases. Consistent dimensions with the expression near zero still pass. A residual above 0.001 still fails. A residual below −0.001 now fails with the geometry error. Values just inside ±0.001 pass. Existing data may probably now fail validation, so stored profiles are worth checking.